Several parts of the ladder editor name cell types in their own words: the main form for the focused cell, the instruction-list-to-ladder builder, and the online monitor that decides which contacts conduct. These names are missing or do not line up with the numbering the rest of the project uses. A cell built from an instruction list may then not be recognised by the editor or the monitor. Every subsystem's names should resolve to the same shared cell-type numbering, so that a contact, output or function block means the same thing wherever it is checked.

PLCConfig already holds the shared numbering: OpenPLC, ClosePLC, PLSPLC, PLFPLC, STLPLC, OutPLC, SetPLC, RstPLC, PLSOut, PLFOut, FunBlock, NetPLC, EmptyPLC, LinePLC, VitualPLC, OutVirtual and OutNull. The consumers probably use other vocabularies. The main form speaks of LoadType, OutType, PowerType and ColType. The list-to-ladder code (Cmdlst2FD) uses NormalCell, FunCell and VectorCell. The monitor checks FCS, TRA and FunBox under a ConstDefine prefix. The AOV linker and Project.Check_Name use their own names inside BaseCell. If those names have no definitions, or have their own values, a cell made by one part cannot be matched by another.

I will not rewrite every call site to use PLCConfig names. Instead I will define each vocabulary as plain const int aliases whose values are the PLCConfig constants. Call sites keep reading as their authors wrote them, and the values come from one source. I am not using enums, because cell type is stored and compared as an int, and enums would force casts everywhere. The aliases go next to PLCConfig in this file: top-level CellType, CodeNo, and ConstDefine with a nested CellType. The AOV node kinds and the Check_Name cell types belong on BaseCell, which has to change alongside this file. VNB gets -1 there because no editor cell ever has that type.

Several aliases share one value. COMMENT and NetType both map to NetPLC, FUNC and FunType to FunBlock, and ColType, VectorCell and BaseCell.LINE all map to VitualPLC. A switch that lists two such names as separate cases will stop compiling, and an if-chain that once told them apart will now take the first branch. I still need to look for both patterns in the form, the builder and the monitor. There are also three CellType classes: the top-level one, ConstDefine.CellType and BaseCell.CellType. Inside BaseCell and its subclasses an unqualified CellType resolves to the nested one, so any code there that wants the form's names has to qualify them.

Tests should check that every alias equals its PLCConfig constant. A round trip is also needed: build a rung from an instruction list, then check that the editor and Check_Name classify each cell correctly. Finally, check that the monitor treats a TRA contact as conducting when its bit is off.